When this control window answers a chassis's connection-permissions request, by hand or through the auto-timeout, it sends two messages: the demoted local connection info, and the request response. These go out tagged with message identifiers from an older per-form command enum. The rest of the application is moving to one shared set of message identifiers. These two replies need to use that same set, so the chassis gets consistent codes no matter which window answered. The existing order must stay: the demotion goes first, then the response.

In both places where this window answers a connection request, the code sends two things through Creater.Server.Send. The first is the answer the operator picks. The second is the auto-timeout branch. When the local connection is demoted to Secondary, and to StatusOnly unless it is RemoteLockout, the code first sends myConnectionInfo tagged (byte)Commands.UpdateConnectionInfo. It then sends myConnRequest tagged (byte)Commands.ConnRequestResponse. The other windows are switching their sends to the shared Constants identifiers, such as rCONNINFO, sSYSSETT and sPRSTNAME. Once they do, this window would be the odd one out, still casting a local enum to byte. That risks the two sides drifting apart on what a code means.

The smallest consistent fix is to swap the identifiers in place. UpdateConnectionInfo becomes Constants.sCONNINFO and ConnRequestResponse becomes Constants.sCONNREQ, and everything else stays put. I want to keep the call order and the surrounding logic exactly as they are. The comment says the chassis must see the demotion before the new Primary, so the info message still has to go before the response in both branches. I could have added a mapping layer from the old Commands enum to the new codes. That would leave two vocabularies alive, which is the problem I'm trying to remove.

Before I change anything, I need to check a few things. First, I must confirm that Server.Send has an overload that takes whatever type the Constants values are. Second, I must confirm that sCONNINFO and sCONNREQ are the codes the chassis side actually expects for these payloads. Third, I should check whether anything still uses the Commands enum after this; if nothing does, it can probably go. A test should catch the outgoing messages for both a manual response and an auto-timeout. It should check that the connection info, when sent, carries sCONNINFO and comes before the response. It should also check that the response carries sCONNREQ for every rank.